When an existing CAD document is updated through the update window and the user picks "Create new Part" in its Register dialog, the new Part and its Part CAD link to the document never reach the server. Only the document's attributes are sent. Worse, dialog bookkeeping such as "form" and "PwbCorrespondingPart" is written to the server as if it were real attributes of the document. After OK, the server should hold the new Part, related to the document by Part CAD, and the document's stored attributes should contain none of the dialog-only values.

Today, creating an item builds a "create" request from the item's XML. For a CAD document with a corresponding part, it takes the first "Part CAD" left relation of the PDM object. It adds the part's object XML when the part is new, then the relation element, and sends it all in one call. NewObjectXml already strips PwbCorrespondingPart and blanks an item_number of "default". The path for an item whose ServerState is Existing is different. It sends only Backend.ToXml(item) through "updateAttributes". That XML still carries PwbCorrespondingPart, form and key from the dialog. Nothing in this path looks at the Part CAD relation the update window sets up. So the part is lost and junk attributes are stored.

I'll pull the part-and-relation building out of the create method into a helper that returns the XML elements. Both paths can then use it. The create path keeps sending one combined request. The update path sends "updateAttributes" with the cleaned object XML, then a separate "create" only when the helper returned something. I won't route the update through the whole create method, because that would try to create the document itself again. The relation element has to name the document by item.OBID rather than the local key, since the helper no longer has it. At create time the two are the same value.

Selecting the relation needs more care now. For an existing document, the PDM object may already hold a Part CAD relation retrieved from the server. Taking First() would resend that relation, or pick the wrong one. So I'll take the first relation that is not IsRetrievedFromPdm, and use FirstOrDefault so that "no new relation" simply yields an empty list. Stripping is also extended: form and key join PwbCorrespondingPart in the names removed by NewObjectXml. That matters on create too, since those attributes could leak from a Register dialog there as well. Using NewObjectXml for updates also brings the "default" item_number blanking into updates. An existing document should have a real number, so this is probably harmless, but it is worth keeping in mind.

The test should mirror the update window. It creates a document, clones it as the dialog item with PwbCorrespondingPart "Create new Part", form "Register" and key "Primary", and fills in a new part number. It then builds the part and the Part CAD relation and calls UpdateFileAttributes. After clearing temp objects, it finds the part on the server. Expanding it must show the document as its corresponding CAD document, and the document's stored attributes must contain neither form nor PwbCorrespondingPart.